Dropping items is barely covered by tests. Today we check only that a dropped hammer leaves one Granny noise at its landing spot and plays its drop sound. These behaviours are untested: whether there is room to drop (a wall just ahead should block the drop, a hole grid should not), how the landing sound and noise depend on the surface (house floor, "Noice" surfaces, water), and how a noise that falls out of the level is sent back when the player is nearby. Regressions in any of these would go unnoticed. The wanted outcome is tests that pin down each rule.

The noise prefab helper builds a "NoiseGranny" object tagged "noiseobject" and gives it a `NoisyDrop` component. It has no collider and no rigidbody. That was enough for the one drop test we have, which only counts tagged objects, reads the noise's position and looks up "SoundDropHammer". It is not enough for anything that has to notice a noise entering a trigger volume. Unity sends trigger messages only when one side of the pair has a rigidbody, so I give the prefab a trigger `SphereCollider` and a `Rigidbody`. Then a noise that falls into a drop-check volume is actually detected. The existing test still only counts noises and reads their positions, so it should be unaffected, but I will watch it when I rerun.

For the room-ahead rule I write one theory with three cases. The first has nothing ahead: the item drops at z 0.6. The second has a "Wall" box 0.5 m in front at eye height: `CanDropDis` is false, Space does nothing, the hand and `Drop1` stay active and no `ItemSeedData` exists. The third has a "HoleGrid" in the same spot: the drop is still allowed, but it lands at z 0.2 so the item passes through the grid. Driving it through `BuildPickRay`, a real floor and a real player keeps the raycast honest, so I avoid stubbing the distance check. Two frames after setup give the ray time to update before the tap.

The surface rules need more care. The item falls onto a floor tagged with the surface under test. A "golv" floor leaves one noise and plays the sound. A "Noice" floor plays the sound but leaves no noise. Water does neither. Then I move the item onto a second floor using the default surface. After golv the count must still be 1, which proves there is only one noise at a time. After Noice it becomes 1. After water it stays 0, because an item that has been in water stays silent. Those follow-up numbers are the edge cases most likely to regress, so they go in as a theory parameter and not a derived expression. I set positions directly and let two frames pass each time, and I do not simulate falling, which keeps the test quick and deterministic.

For the drop check, I place a trigger `NoiseDropCheck` below the map with a `RespawnPoint`. A trigger area carries `NoisePlayerPresent` and links to that check. I put both volumes on layer 2, probably so the player's pick ray and other raycasts ignore them. The player stands either inside the area or 50 m away. I drop a noise into the check. If the player is near, the noise must end up exactly at the respawn point. If not, it stays where it fell. This tests the "only while the player is near" condition, not just the teleport itself.

Some setup details need attention. The floor for the drop-check case must be large (200) so the far-away player still stands on something. Every test ends with `NoErrors()` so that a missing component or a null reference in the new paths fails loudly. In the surface test the second floor is moved to x 10 and y −0.5. Because it sits apart from the first, only one surface is under the item at a time.

Outside this file, the day-cycle tests now build a real player body and check the bed spot relative to that player. That work is separate from the drop rules and needs nothing here beyond the shared `G2PlayerTests` helpers that both files already use.